The app list panel's loops use the throwaway names ds1 and ds2 for two different kinds of DataStore. In the loop that collects checked items, the checked list entry and the app record it wraps look alike. In the loop that builds list entries from fetched apps, the raw app and the new list entry look alike too. This makes the code hard to read and easy to get wrong when the wrapping under CHECKEDLISTBOXVALUE is changed. I want these variables to be named for what they hold, so each loop reads clearly. Behaviour must not change at all.

There are two loops in this file, and both use ds1 and ds2 for roles that swap between them. When apps are fetched, each app DataStore (ds1) gets wrapped in a new list-entry DataStore (ds2). That entry holds the alias as CHECKEDLISTBOXITEMTEXT, the app itself as CHECKEDLISTBOXVALUE, and false as CHECKEDLISTBOXCHECKSTATE. Later, when checked items are collected, ds1 is the list entry and ds2 is the app pulled back out of CHECKEDLISTBOXVALUE. The same names therefore mean opposite things in the two places. That is the whole problem: a reader has to rebuild the wrapping in their head each time.

I'll name them by role. In the collecting loop these become checkedItem and appInfo. In the fetching loop they become app and listItem. With these names it is plain that appInfo and app are the same kind of object, and that checkedItem and listItem are the wrapper. I thought about sharing one pair of names across both loops, but the collecting loop starts from the checked wrapper while the fetching loop starts from the raw app. Names that fit each loop's own point of view read better.

Nothing else moves. The same seven keys go into the seven-slot Hashtable, in the same order: NAME, ALIAS, INDEX, SUPPORTED_FILE_TYPE_LIST, DEFAULT_AIO_APP, DEFAULT_TEXT_APP and DEFAULT_FILE_TYPE_LIST. The as-cast stays as it is, so a null appInfo would still fail on its first Get call, exactly as before. The de-duplication condition keeps its meaning. arrayList.Contains is given the fresh listItem, and IsAlreadyPresent is given the app. The existing comment warns that Contains may fall back to reference equality, so only IsAlreadyPresent actually filters. That comment names the variable directly, so I have to update it to say listItem, or it will point at a name that no longer exists.

Other places need the same cleanup: an IPC listener that builds a source list from message data, and the scan-area conversion that builds one area store. I'm renaming those along with this file so the naming style stays consistent. Each rename stays inside its own method, so nothing else in the project can be referring to these locals.

Since this is purely a rename, a test should show that output is unchanged. The hashtables handed to the next panel for a given set of checked items should hold the same seven values as before. The list built in OnAppsFetched should still leave out apps that IsAlreadyPresent rejects. It should also still wrap each remaining app unchecked, with its alias as the display text. A compile is the main check, because a missed reference to ds1 or ds2 would fail to build.